The update progress view does not reflect what the target reports. When a progress response is read, the model does not pick up the target's time offset. It does not say whether the last update ended well or failed, or when it stopped. It also does not notice when an update it was following has ended. Users polling the target should see the running update, and a timestamped statement about the last one. The page should then switch to a completed state once the followed update finishes.

Right now the response handler in this model sets up a null lastUpdateErrorCode and then goes straight to treating a readable answer on the first pass as proof that the progress service can be reached. Nothing reads the document's content. I'll parse the response with XDocument and take the root's CurrentUpdate and LastUpdate children. If the TimeOffset attribute parses as an int, I pass it to SetCurrentTimeOffset. When LastUpdate exists, I run CheckLastUpdateForFailure, keep its StopTime in _lastUpdateStopTime, build LastUpdateStopTimeStatement from either the failed or the normal string in StringLibrary with ParseTimeStamp, and set HasLastUpdateInformation. A present CurrentUpdate means an update is running, so I set UpdateInProgress and hand the element to ParseCurrentUpdate.

The tricky case is deciding when a followed update has ended. The finish should count only if UpdateInProgress was already set, or if ExpectingUpdate is set and LastUpdate's Id equals ExpectedUpdateId. Otherwise an older finished update would wrongly flip the page to completed. When it does end, I clear both flags, set UpdateCompleted, and call ParseLastUpdate with the error code. Missing elements or a missing TimeOffset must just be skipped. Parsing sits inside the existing try, so bad XML goes to whatever that handler does, which I should check. The StateObjects using looks unused here and is dropped. Tests should cover a running update, a matching last-update Id after expecting one, a non-matching Id, and a failed last update.